The repository login page currently writes the user's saved repository password into a hidden field in the rendered page whenever a saved username and password exist. The password should stay on the server instead, with the hidden field left empty. Logging in without typing a password should still work as before, using the saved password for both data and imaging logins, so users with saved credentials see no change.

When the page loads for a case with saved credentials, it calls dRepo.LoadUserNamePassword for the UDL type, puts GetUserName into UserName.Text and GetPassword into HiddenPassword.Text. That last step is how the saved password reaches the submit handler today: it travels to the browser and comes back with the form. Once the hidden field is set to string.Empty, the handler's password is probably empty whenever the user didn't type one, so ValidateLogin would fail for anyone who relied on the saved value.

So I move the lookup to the server at validation time. In the submit handler, inside both the PREFIX_DATA_UDL branch (UDLRead) and the PREFIX_IMAGING_UDL branch (eImaging), after eUDLType is set and before ValidateLogin runs, I check whether password is empty. If it is, I fetch the saved one through a small static helper that gets the repository by documentRepositoryId from caseInfo.DocumentRepositoryCollection(), loads it for caseInfo.UserName, and returns GetPassword as a string. The imaging branch validates against imagingUDL, but the saved credentials are keyed by repository and UDL type, so the lookup still uses documentRepositoryId. With `?? password`, a missing saved value leaves the empty string, so ValidateLogin gets the same input as before. A password the user types always wins over the saved one.

One side effect: a deliberately blank password now falls back to the saved one. Tests should check that the rendered hidden field is empty, that an empty submit validates with the stored password for both UDL types, that a typed password is used unchanged, and that a missing stored password leaves the input empty.